In PlayerMovement, the Checkpoint_loader reference is held in a field called `ex`, which says nothing about what it is. Anyone reading Start or the checkpoint-reset path has to look up its type to follow the code. The field should have a descriptive name and behave exactly as before.

PlayerMovement has a private field `ex` of type Checkpoint_loader. Start fills it with GetComponent<Checkpoint_loader>() right after grabbing the Rigidbody. Later, after the "CheckActivated" PlayerPrefs handling, the code calls `ex.DeleteCheckpoint()`. The name is opaque, and that hurts most at the DeleteCheckpoint call, which is a real side effect on saved state. I'm renaming the field to `checkpointLoader` so its role is obvious. This is part of a broader cleanup of cryptic field names in the project, alongside the tally counters in ScoreViewer and the random value in BgLevelLoader.

The field has no access modifier, so in C# it is private. Nothing outside the class or the Inspector can depend on it, which makes the rename purely local. Within the class I update the declaration, the GetComponent assignment and the DeleteCheckpoint call. The rest of the class probably uses `ex` nowhere else, but I'll confirm with a search of the file before building. Behaviour stays the same, including a null reference if the component is missing. No new test is needed beyond checking that the project still compiles and that starting a level still clears the checkpoint.